The `GetId` fallback in the Ebx data classes is cluttered with explicit casts between `CString` and `string` that add noise and are applied unevenly across sibling classes. The method should read naturally and match everywhere, while producing exactly the same ids as today.

Today `GetId` casts `__id` to `string` before comparing it with "", and wraps each returned name in `(CString)`. If the id is empty, it returns `Namespace.TypeName` when `GlobalAttributes.DisplayModuleInClassId` is set and the `EbxClassMetaAttribute` has a non-empty namespace. Otherwise it returns the bare type name. A non-empty `__id` is returned as is. Some classes, such as `CinebotSceneData`, already return `GetType().Name` with no cast, so the conversion from `string` to `CString` is implicit already. The casts on the returns are redundant.

The comparison needs more care. Comparing `__id` with "" directly must resolve to one operator and not be ambiguous between a `CString` overload and `string` equality. A null or empty internal value should still count as empty, as the `string` cast did. That is worth checking in `CString` before I drop the cast. I'm keeping this a purely mechanical edit, with no new helper such as an emptiness check, so the many near-identical classes stay uniform. A test should pin the three outcomes: an explicit id, a namespaced fallback, and a bare type-name fallback.